The friends request window works, but its setup and refresh code is hard to follow. Locals carry meaningless names such as childComponent, transform, transform2, flag, uisprite and uilabel. There is also a redundant alias of the same transform, and a captured copy of `this` is used inside the save callback. Anyone touching the head-slot layout, the send logic or the selection markers has to decode the names first. Please make this code read clearly with descriptive names and without the needless indirections. Behaviour must stay exactly the same: the same layout, the same messages and the same selection display.

OnCreate fetches the "Head1" transform and builds 20 head slots from it. Slot 0 reuses that transform and the other slots are instantiated clones. Each slot is positioned in rows of three, hidden, wired to OnHeadClick and added to m_listTrans. The names hide all of this. The template is called childComponent. The slot is called transform, which also shadows the sense of the Component.transform property. A second local, transform2, is assigned the same reference and is used only to set localPosition. So the position is written through one alias and everything else goes through the other. A reader can reasonably wonder whether they are different objects, and they are not.

I'm renaming the template to headTemplate and the per-iteration value to slot. I'm dropping transform2 and setting localPosition directly on slot. Because both names referred to one Transform, the object that moves, gets deactivated, gets the click handler and lands in the list is unchanged. The position arithmetic stays as it is: i % 3 * 150 on x, and i / 3 * 160 subtracted from y, both taken from headTemplate.transform.localPosition. I considered making the loop simpler too, such as always instantiating. I'm not doing that, because reusing the template as slot 0 is real behaviour that I don't want to disturb.

In the SendBtn delegate, flag only records whether any index was selected, so anySelected describes it. The delegate also copies this into uifriendsRequest inside the loop and reads m_type through that copy in the save callback. The delegate is an anonymous method declared inside the instance method, so this already refers to the window and is captured by the closure. Reading this.m_type in the inner callback gives the same instance, and the extra local is pure noise. What must stay put is fd. It is declared inside the loop so that each callback captures its own friend, and the existing comment explains that. I'm leaving that declaration and its scope untouched.

In the refresh path, uisprite and uilabel become selectedMarker and nameLabel. They are still found by the "Selected" and "NameLabel" child names, the label still gets DisplayName, and the marker's active state still follows m_select[i]. I could collapse the if/else into SetActive(m_select[i]), but that goes beyond renaming, so I'll keep the branches as they are for a behaviour-neutral change.

All of these names are locals or lambda captures, so no other file depends on them. The fields m_listTrans, m_select, m_listFriendData and m_type keep their names. Callers and prefab bindings by string, such as "Head1", "Empty", "Friend", "CloseBtn", "SendBtn" and the child names, are all unchanged. The existing comments already describe behaviour rather than variable names, so they still read correctly after the renames.

A check should confirm three things. First, the 20 slots keep their positions; for example, index 7 should sit at template x + 150 and y − 320. Second, sending with several friends selected saves once per selected friend, and each callback uses that friend's FriendUserId for the m_type 0, 1 and 2 branches. Third, the "请求已发送！" notice still appears once when at least one friend is selected, and not at all when none is. A refresh should still show the names and selection markers as before.